Two problems in the update window. Help opens nothing because it points at a ".ctm" file rather than the compiled help file. The button that closes the window kills the whole process on the spot instead of closing normally, so the window's own closing handling never runs.

Right now OpenHelp builds the help path under CommonApplicationData as Prilaria\novaPDF <major>\<oemID>\<oemID>.ctm. The .ctm file is the OEM data file that LoadCTMData reads. It is not the help, so asking for topic 1527 in it cannot work. The help file sits beside it with the same name and a .chm extension, so the only change needed is the extension. The rest of the path stays as it is.

Button_Click calls Environment.Exit(0). That ends the process immediately and skips Window_Closing and any normal WPF shutdown. I'll call Close() instead, so Window_Closing runs and the application shuts down the usual way. I still need to check what Window_Closing does, because it will now run on this path. A test should confirm that the help opens at topic 1527 and that the button goes through Window_Closing before the program exits.